In the OneChallengeController reply handling, the first-clear reward items are parsed into a local called `tempInfo3`. The name says nothing about what it holds, so the award-granting loop is hard to read and easy to mix up with other temporary item lists. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the handler deserializes `reply.firstItem` into a `Messages.TempItemInfos` held in `tempInfo3`. It null-checks the result, then walks `items`. For each non-null entry it reads the current count through `GetItemNumByExcelID` into `preNum3` and calls `Player.Instance.AddItem`. The "3" suffix suggests it was numbered alongside other temp variables and not named for its purpose. This block is specifically the first-award payload, so I'll rename it to `firstAwardInfos` and update every use inside the loop.

This is a pure rename of a method-local, so nothing outside this block needs to change. The null check, the loop bounds and the per-item null check all stay as they are. `preNum3` is assigned but probably unused; I'm leaving it alone to keep the scope tight, though it's worth a look later. I'll still confirm no other `tempInfo3` is declared in the same scope, which would otherwise cause a collision or leave stale references. No new test is needed beyond checking that first-clear rewards are still added to the player's inventory.